When a test reuses the same dialog form, for example a file dialog shown twice, the automatic dialog answerer can miss the second showing if the form hides and reappears between timer ticks. The test then hangs. Every showing should get answered.

On each tick, the handler first drops any form from `seen` whose `Visible` is false. It then answers modal, visible forms that `seen.Add` accepts. This only notices a hide if the form is still hidden when a tick runs. A dialog that closes and is shown again between two ticks stays in `seen`. It is treated as already answered, gets no answer, and the test probably blocks.

I plan to subscribe to `VisibleChanged` when a form is first added. The handler removes the form from `seen` as soon as it becomes hidden, so the hide is recorded at the moment it happens, not when the next tick polls. A new handler is attached every time the form is re-added. Those extra handlers only call `Remove` again, which does nothing harmful. A test should show one form modally twice in quick succession and check that both showings receive answers.